The scheduler window has nowhere that fills it in. Its three slots stay blank, the previous/next buttons do nothing useful, and there is no list for leaving a series out. I want the window to show the series I am watching, most recently watched first, three at a time, and to let me page through them. It should respect the existing settings for enabling the scheduler, for normal watch mode, and for including ongoing series. It should also show a short status line. Without this the scheduler cannot be used to pick what to watch next.

The window already has an `Index` field and helpers that fill or clear one slot. `AttivaPanel` takes the last watch date, the episode count, a list, a position and the slot's three labels and button. `Svuota` clears a slot. Nothing gathers the series or calls these helpers for the three slots, so the window has no data to show. I need one routine that builds the candidate list, keeps it in a field, and draws the current page of three from it.

I'm giving the routine two flags rather than splitting it up. Paging with `cmdPrev` and `cmdSucc` only moves `Index` and redraws, so it shouldn't query again. A full reload needs the query and a reset of `Index` to 0. The exclusion list in `lstExclude` is a separate and more expensive rebuild, because it makes one checkbox per anime sorted by title. It should only happen when the set of anime itself may have changed. Caching the filtered series in a list field lets page moves skip the database. The checkboxes are checked when `Scheduler` is false, since the list shows what is excluded. Their Checked and Unchecked events go to `ImpostaScheduler`. I still need to confirm that handler exists and flips the flag and then asks for a reload.

The query has to run in memory. `App.Visioni.Search` cannot be translated by the data provider, so I call `ToList()` on `App.DB.Animes` first. A series counts only if `Scheduler` is set, `CurrentVisione` has a value, the search returns a viewing, and that viewing has at least one episode. The episode check matters because the ordering and the slot fill both take `Max` of the episode dates, and that would fail on an empty set. In normal watch mode a series also needs fewer episodes than `PuntateTotali`, and it must not be ongoing unless `OngoingInclude` allows it. In the other mode any started series qualifies. The list is sorted by the latest episode date, newest first.

When drawing, each slot whose position is inside the list gets filled. The rest are cleared, so a last page with one or two series leaves the remaining slots empty. If `SchedulerEnable` is off, every slot is cleared and both buttons are disabled. Previous is enabled only when `Index` is above 0. Next is enabled only when `Index + 3` is below the count. The status text reads "The scheduler is disabled", "No anime to watch", or a range like "1 - 3 of N", with the upper bound capped at the count. I'll check whether the button handlers and the places that change settings or add anime still need to call this routine.

Tests should pin down several things. The order should be newest first. Series without a current viewing or without episodes should be left out. In normal mode, finished series should be dropped, and ongoing series kept only when the setting allows. Paging bounds should come out right for counts of 0, 3 and 4. The disabled state should clear every slot and disable both buttons. The exact status strings should match, including the capped range on a partial last page.